On Mono, the article, customer and other cards lose what the user typed. If a name or phone is typed and then a price list is picked from a combo, the typed text is gone by the time Registra saves. Saving also rewrites date fields, so a registration time loses its seconds. Typed values should be kept as they are on .NET, and untouched fields should be left alone. Separately, a new article with no code must not crash when the articles table is empty.

Right now the save handler calls bindingSource.ScriviControlli just before EndEdit. At save time it copies every bound box into the row, because Mono's EndEdit writes none of them. This comes too late. The boxes are bound with a lowercase "text" and OnPropertyChanged, and Mono looks up the Changed event by the exact property name, so typing writes nothing to the row. When a combo pick writes its own field, Mono hands the row back to the boxes, and the typed text is overwritten before the save. Copying every box at save also rewrites fields the user never touched. A date box shows its value without seconds, so writing it back truncates DataRegistro.

So I write at typing time instead. I call the helper once per form, after the bindings are added and before dt.AcceptChanges. On Mono it hooks TextChanged for the "text" bindings and does nothing on .NET. It writes only when the box text differs from the field as the binding formats it, so a box that only shows the row writes nothing. While it writes, it turns list-change events off so Mono does not push a parsed value back into the box mid-typing. If the column cannot take the text, the text is skipped, as .NET does. Bindings on OnValidation, such as the crypto ones, still commit through EndEdit. ScriviControlli then goes from every save path. A test should type a name and phone, pick "Listino B", and save. It should then check the typed values, ListinoAbituale, and a DataRegistro that still has its seconds.

There is also the code query. On an empty table ExecuteScalar returns null, not DBNull, so the current check lets result.ToString() throw. I guard against null too and fix the comment.